When the device reports a curve status other than 0 to 3, the status read gets stuck: the next poll reuses the old, already answered packet instead of asking the device again. Unknown status values should trigger a fresh status read, just like the busy status 0.

In the waitCheckReady state, once comm.PollAsync() returns true, the code branches on curveStatus.Status: 0 (busy), 1 (maximum content upload), 2 (error) and 3 (transmission interrupted). Any other value falls through all branches. The state stays waitCheckReady and no new request is issued, so the next PollAsync call polls a packet that has already completed. The upload then hangs or misreads stale data. The existing comment even documents this behaviour.

The simplest fix is to set state to States.checkReady right after the poll succeeds and before the status branches. That way an unrecognised value falls back to re-reading the status, the same as status 0. It is cleaner than adding an else branch that repeats the busy handling. I still need to confirm that the branches for 1, 2 and 3 assign their own next state or set done, so this default does not override them. The 0 branch probably assigns checkReady itself, which is harmless.

One edge case is a device that keeps returning an odd value. That now loops with no delay, just as busy does. A test should feed a status such as 5 and check that a new status request goes out rather than the old packet being polled again. It should also check that statuses 1 to 3 still lead to their previous outcomes.